Editing the sales price on a sum variant still counts as a tracked change and marks the variant as changed. The sum variant hides the base read-only property set with its own set. That set is meant to exclude the sales price from change tracking, but the tracker never receives it. Sales price edits on sum variants should be ignored by the change tracker.

Today VariantSumModel declares a static ReadOnlyProperties with `new`, hiding the base set. The base VariantModelBase constructor builds the EntityChangeTracker with its own ReadOnlyProperties. Static members resolve at compile time, so the tracker always gets the base set, and the subclass set is dead. The comments on both sides even admit this. So properties that only the sum variant wants ignored, the sales price among them, probably still raise changes and call MarkHasChanges.

I'm adding a second VariantModelBase constructor that takes the ignored-property set. The existing single-argument constructor chains to it with the base set, so other variants keep their behaviour. VariantSumModel then calls base(id, ReadOnlyProperties), which binds to its own hidden set. I prefer this to a virtual property read in the constructor, because that would call into a subclass before it is constructed. The stale comments need rewording. A test should start tracking on a sum variant, set SalesPrice, and check that HasChanges stays false. It should also check that a plain VariantModel still tracks the same edit.